While a media cleanup runs, the progress line reads "Clean Media:{name}..." using the media item's display name. It should show the media's own name instead, so users see which file is being removed. The file also needs to build against the reorganized model and utility namespaces.

In the media cleanup loop, each item decrements MediaTotalCount when appropriate, then sets ProgressTips to "Clean Media:{0}..." with MediaItem.DisplayName, then calls DeleteMediaFile on MediaItem.MediaFilePath. The progress text should name the media itself, so I'll format it with MediaItem.MediaName. The item type exposes both properties, so this is only a choice of property. I'm not touching the deletion path or the synchronous remove-and-recount step the comment describes. One edge case needs a look: if MediaName can be empty for some items, the tip would read "Clean Media:...", and I'm not guarding against that here.

Other files are moving types between PhoneCleanUI.*, PhoneClean.Model and PhoneCleanView.Utilities. So this file needs imports for PhoneClean.Model, PhoneCleanUI.ViewModel.ViewControlViewModel and PhoneCleanView.Utilities, or it probably won't compile. A check worth adding confirms that ProgressTips carries MediaName for each deleted item.